The sample data in the cylinder drawing module writes to the PYpileRES fields `a`, `VTOP_XX` and `b`. These names are cryptic and don't match the descriptive names used for the same values elsewhere, where the model fills in results. The sample should use the same field names as the real results, so its values land where readers look and the code is readable.

The sample routine loops over idx and fills each PYpileRES entry. It sets MTOP_XX from a sine curve. It copies that value into `a`, puts a linear ramp into `VTOP_XX`, and mirrors it into `b`. The comment says a and b mirror MTOP_XX and VTOP_XX so readers see the same values. The result structure's fields are being renamed, and the pile model code already writes MomentBottom, ShearTop and ShearBottom. That means `a` becomes MomentBottom, VTOP_XX becomes ShearTop, and `b` becomes ShearBottom.

I keep the assignments and ordering exactly as they are. ShearTop is written before ShearBottom copies it, just as before. MTOP_XX and DX are not touched. It is a pure rename, so nothing changes numerically. The old names must be gone everywhere, or the build breaks. I should also check whether the comment still fits with the new names. A test should confirm that MomentBottom equals MTOP_XX and ShearBottom equals ShearTop for every sample index.